When the GLM100C display unit is set to meters, measured values are scaled with the millimeter conversion factor. As a result, readings show up with the wrong magnitude. Meter readings should be converted as meters, and millimeter readings should scale consistently with the other units.

Inside the switch on `metric`, the `METRICTYPE_METER` case currently assigns `CONVERSIONFACTOR_MILLIMETER`. That is the bug: meter readings get scaled as if they were millimeters. The `METRICTYPE_MM` case uses a literal `1`, and `METRICTYPE_CENTIMETER` already uses `CONVERSIONFACTOR_CENTIMETER`. I want each unit to map to its own named constant. Meter will use `CONVERSIONFACTOR_METER`, and millimeter will use `CONVERSIONFACTOR_MILLIMETER` in place of the bare `1`.

I cannot see `CONVERSIONFACTOR_METER` referenced anywhere in the code I have, so it probably needs to be declared, or checked if it already exists. I also need to confirm the base unit the device reports in. If the raw value is in meters, the millimeter factor is not 1, and the existing constant values have to match that base. A test should convert one known raw reading under meter, centimeter and millimeter and check that each result has the expected magnitude. The inch cases stay as they are.